Under Mono, closing the import window leaves the main window disabled, so the user cannot keep working without restarting. The main window should become usable again as soon as the import form is closed, the same as on .NET. A regression test should cover this.

The import form is opened from the main window as a dialog. Its close handler saves the position and then calls only Me.Dispose(). On .NET that seems to be enough to end the modal loop. Under Mono, a Dispose alone probably does not end ShowDialog cleanly, and the owner stays disabled. I will call Me.Close() before Me.Dispose(). Close ends ShowDialog the normal way, and the owner is enabled again. I keep Dispose after it so the instance is still released, and I update the comment to say why the order matters. Changing how the main window opens the form would be a larger change and is not needed.

The test should open frImport through the tsImport menu on the main window. Then it clicks btClose and waits until the form is closed. Last, it waits until fx.frMain.Enabled is true. It must wait instead of asserting once, because the owner is enabled asynchronously.